Shop login passwords are saved in the ShopDetails table exactly as typed, so anyone who can read the database sees them. New and updated passwords should be kept in a non-readable form. Login must keep working for new shops and for shops saved earlier.

Today GetByLogin asks the database for the first ShopDetails row whose LoginId and Password both equal the inputs and whose RowStatus is 1. That works only while the column holds the password as typed. Once saving stores a salted PBKDF2 value from PasswordHasher.Hash, the database can no longer compare: each row has its own salt, so the input cannot be hashed once and matched in SQL. I keep the LoginId and RowStatus filter in the query, switch to memory with AsEnumerable, and take the first row where PasswordHasher.Verify accepts the input against the stored value. Verify also accepts a stored value that is not a 48-byte Base64 string by plain ordinal comparison, so rows saved earlier still log in.

The other repository with the same GetByLogin needs the same edit, and both the save and update paths in the services must hash before storing. Tests should check that the stored column no longer equals the typed password after save and update, and that logging in with the new password still succeeds.